Tests have no way to catch SQLite connections that an action leaves open. Several forms leave connections open when a command fails. I want tests that run an action and then assert that every connection it opened has been closed, so these leaks cannot come back.

The test helpers can already open a connection and run a scalar query, but nothing in them watches connections that the code under test opens. In the forms, the category delete only disposes its command and connection at the end of the try. So when a DELETE throws, the connection stays open, and the send routine has a similar shape. I will fix those paths with finally blocks. To prove the fix, I need a count of connections the action opened that are still open when it returns.

SQLiteConnection has no registry of live connections. The static Changed event, though, reports each Opened. I subscribe before the action and collect each sender, then count those whose State is still Open. Probing the database file for a lock would be fragile, so I avoid it. I unsubscribe in a finally so a throwing action does not leave the handler attached. The action's exception still propagates, so failure-path tests must catch inside the action. Because the event is static, tests that run in parallel could probably inflate each other's counts. A connection reopened and left open is probably counted twice. The helper needs System.Data, System.Linq and System.Collections.Generic. Tests should assert zero open after a failing category delete and after a send run.